The private helper in the MemViewer date code that turns a count of days into a year offset and a day-within-year is named `meka_year`. The name says nothing about what the helper does, so anyone reading the month, day and year calculations has to open it to understand them. Please give it a descriptive name that states its purpose, and update every call site and the comment that refers to it. Behaviour must stay exactly the same.

The helper takes a day count `ulIn` and fills in `ulYear` and `ulDays` by reference. It returns whether that year offset is a leap year, and it treats day 0 as the start of a 400-year Gregorian cycle. Three callers use it. Two of them take the leap flag to choose the month table before finding the month. A third reads only `ulYear` to build the full year, adding 2000 or, for the "V2" printer type, 1900 or 2000 depending on the 946684800 threshold. The name `meka_year` is unclear and hides all of this, and that slows down anyone reviewing the date arithmetic.

I'm renaming it to `year_from_days`, which states the mapping directly. I'm not splitting it into separate leap and year functions. The callers depend on getting the leap flag and both outputs from one call, so splitting would change the structure for no gain. The XML summary above the method already describes the behaviour correctly, so it stays. The parameter list, the body and the return semantics are all unchanged.

Besides the declaration and the three call sites, there is a comment in the encoding path (the part that computes `dwDateTime` from `wYear`). It says the leap test uses the offset year "as meka_year does", and it has to name the new function so it doesn't point at something that no longer exists. The method is private, so probably nothing outside this class calls it, but I'll search the project for the old name to confirm. No new tests are strictly needed. Any existing date round-trip checks should pass unchanged: day values near month boundaries in leap and common years, and the V2 year offsets.